On this log/operation record entity in the DBComTables.Sys namespace, assigning null to the Content or OperTime property throws a NullReferenceException. Callers need to clear these optional fields. The getters already report empty values as null, so the setters should accept null too.

The Content and OperTime setters currently pass value.ToString() to base.SetValue. Both properties are String, so the ToString call adds nothing when a value is present, and it throws when the value is null. That is inconsistent with the getters, which return null when the stored value is null or "". A caller that reads a property and assigns the result back can therefore crash on the round trip. The simplest fix is to pass value straight to SetValue for both properties, which keeps the current behaviour for non-null strings.

Another option is to coalesce null to an empty string. I pass null through instead, because the getter already maps both null and "" to null. How SetValue and the persistence layer treat a null is still worth a look. Other properties further down the class may use the same value.ToString() pattern, so they need a check too. A test should assign null to Content and OperTime, confirm that no exception is thrown and that each getter returns null, and confirm that a normal string still round-trips unchanged.